The unit-type enumeration that the configuration navigator uses to tell GOT, CPU and baseless CPU units apart is being standardised to one naming scheme. The undo/redo handler here still compares objects against the old member names. It must be brought in line so that it builds against the updated enumeration. It must also keep recognising GOT units, CPU units and baseless CPU units exactly as before. Otherwise undo and redo would lose or misattach the project name and package type stored on those units.

This handler checks each object's kind in several places. In a collection loop it skips anything that is not a GOT unit. In a separate scan it sets `haveGOT` when any GOT unit is present. When it captures project information it stores a `ProjectInfo` keyed by `ObjectID`. It does this for baseless CPUs (or `BaselessCPUForMnet`) when `m_ConfigControl` is set. It does it for CPUs (or `CPUforMultipleCPU`) when `m_UnitConfigControl` is used. In both branches it also does it for GOT units. Every one of these checks goes through `IsEqualObjectType`, and apart from the `BaselessCPUForMnet` and `CPUforMultipleCPU` checks each uses `ObjectType.GOT`, `ObjectType.BaselessCPU` or `ObjectType.CPU`.

The enumeration's naming is being unified across the navigator. The sibling files show one inconsistency clearly: the same concept has been spelled `GOT` in one place and `eGOT` in another, and `CPU`, `eCPU` or `CPUUnit` elsewhere. All of these now collapse onto single upper-case members, `EGOTUNIT`, `ECPUUNIT` and `EBASELESSCPUUNIT`. The factory, the other undo/redo handler and the config control are all moving to those names. This file has to follow, or it probably stops compiling, or it keeps pointing at a stale alias.

I will do a straight substitution of the member names and leave the control flow alone. The unchanged code already gives both branches the same shape, so I could fold the two `IsEqualObjectType` paths into a helper. But that would mix a refactor into what should be a pure rename, and make it harder to confirm that nothing behaves differently. The casts to `SCGOTUnit`, `SCBaselessCPUUnit` and `SCCPUUnit`, and what goes into `ProjectInfo`, stay exactly as they are.

The edge cases are in the pairs of checks. `BaselessCPUForMnet` and `CPUforMultipleCPU` keep their names in this file; only the first member of each pair changes. The other handler likewise keeps `eBaselessCPUbuilding` and `eCPUbuilding`. I still need to confirm that those secondary members exist unchanged in the enumeration. I also need to make sure the new names have the same underlying values as the old ones. If `EGOTUNIT` were numbered differently from the old `GOT`, persisted object types or the `IsEqualObjectType` comparison could quietly stop matching. Another risk is that `ECPUUNIT` absorbs what used to be two distinct values. One sibling compares against `CPUUnit` and this file against `CPU`, and both now map to `ECPUUNIT`, so it is probably the same value already, but I want to check.

Beyond this file, every other reference to the old names has to move too: the parts factory, the other undo/redo handler, the config control, and probably more across the project. A full build is the real check that nothing was missed. I should also search for the old member names to catch any that were stored as strings or used in reflection-based lookups.

A test should pin down three behaviours under undo and redo. After a round trip, a GOT unit's project name and package type are restored from `ProjectInfo`. A baseless CPU in the config-control path and a CPU in the unit-config path get the same treatment. Each is captured under its own `ObjectID`. A selection containing a GOT unit sets `haveGOT`, and one without a GOT unit does not. The loop that skips non-GOT objects should still let GOT units through and nothing else.